The grid's filter and column menu misbehave in two ways. If two columns share a header text, building the sorted column list throws. If there are no columns, the list is never built. Extending an existing filter with AND or OR also joins the new condition without grouping, so "A = 1 OR B = 2" extended with AND "C = 3" follows operator precedence rather than meaning "(old filter) AND new". The query-extend state should also be set once the column menu is initialised.

In AddColumnMenuItems the loop over m_parentDGV.Columns adds each column to allColsSorted keyed by col.HeaderText, so a repeated header makes Add throw. allCols is also rebuilt inside the loop on every pass, which means it stays null when the grid has no columns. I'll keep the header text as the sort key, but when the key already exists I'll append trailing spaces until it is unique. That keeps duplicate headers next to each other in sort order and doesn't change how visible names look elsewhere. I'll move the ToList call after the loop so allCols is always set, as an empty list when there are no columns. A test should cover a grid with two identically titled columns, where both must appear, and an empty grid, where allCols must be non-null.

When the filter is extended, the current code builds m_queryTxt + extSep + outFilter. An existing OR can then bind more loosely than the new AND or AND NOT. Wrapping m_queryTxt in parentheses makes the extension apply to the whole previous filter, whichever operator is chosen. A test should check that "A = 1 OR B = 2" extended with AND "C = 3" yields "(A = 1 OR B = 2) AND C = 3". Separately, I'll call SetQueryExtend() at the end of the menu setup, after the tsmColumnsAll click handler is attached. That probably initialises the extend options in line with the current query. What it does exactly still needs a look.